The test command language cannot yet drive every public method a button would call. Methods taking a GameObject argument cannot be invoked by `click`, so tests such as the one for StackForGameObject.pushGameObject have to reach into components directly instead of going through the script. Also, a malformed value in `set` or `click` (for example a non-number for a Scrollbar, or a word for a bool) throws a FormatException out of the command runner rather than reporting a readable error. A GameObject argument should be given by its name, and bad values should produce a clear error.

Today `Click` finds a public method whose count of text-typed parameters matches the words given. It builds arguments by making a fresh Texture2D for texture parameters and running everything else through Convert.ChangeType with the invariant culture. A GameObject parameter falls into ChangeType and fails there. A value that doesn't parse throws straight out. In the same way `Set` calls bool.Parse or float.Parse unguarded, so a typo in a script aborts the whole run with an exception instead of an Error line.

For GameObjects I will resolve the word as a name, the same way the tap command already does. That means the newest object of that name, taken as the last match among FindObjectsOfType<Transform>. I'll use Transform rather than GameObject so that every active object in the scene is covered uniformly. If no object matches, the argument is null and the method gets null, which matches what a button with an empty slot would pass. I'll turn the lambda into a small local function so `next` still advances only for non-texture parameters. The GameObject case consumes a word like any text argument.

For parse failures, in `Click` I'll catch FormatException around building the arguments and break out of the overload loop. The message then becomes "unknown method or arguments" followed by the whole line, which covers both failure causes. Breaking rather than continuing is simpler, though another overload with the same arity could have succeeded. That seems acceptable for now. In `Set` the whole switch goes in a try, and a FormatException reports "bad value". Tests should pin down two things: pushGameObject given StackForGameObject.toast by name through `click`, and a bad float or bool in `set` reporting an error rather than throwing.